The text-measuring routine in GarsaRex that sizes a message box is hard to follow. Its Graphics object is called `captioner`, and each measured line of text is held in a string called `manycm`. Neither name says what the thing is. Please rename them to plain, descriptive names so the line-by-line measuring loop can be read at a glance. Layout results must not change at all, because the control's size depends on them.

The routine walks `m_strText` by newline positions. It cuts each segment out with Substring, calls TrimEnd on it, and swaps an empty segment for "0" so that an empty line still adds one line height. It then measures the segment against `this.Font`, adds MARGIN to the width, adds the height to `total_y`, and updates `max_x` from `SysMessage.Left`. A trailing segment after the last newline goes through the same steps. If `max_x` is still 0 at the end, the whole string is measured instead. The Graphics object from CreateGraphics is named `captioner`, and each segment is named `manycm`. It is unclear what either name is meant to convey, and both hide the intent. I'll rename them to `graphics` and `line`. Those match what they hold and fit the cursorPen and counts renames being done nearby.

This is a pure rename inside one method. Every use of the two names is local: the using block, the loop body, the trailing-segment block and the fallback measurement. So nothing outside the method needs to change. `line` is declared separately in the loop body and in the trailing block, each in its own scope, just as `manycm` was, so no name clash appears. I notice that `line.TrimEnd(null)` throws away its return value, so trailing whitespace is still measured. That is existing behaviour and I'm leaving it unchanged here.

Because behaviour must stay the same, the thing to pin down is that the computed size is identical before and after. Texts with embedded empty lines, a trailing segment with no final newline, and a single-line string that hits the `max_x == 0` fallback should all produce the same `max_x` and `total_y`. A clean build is the main check.